The menu entries for the downloaded content list, the content assign list and the downloading state list open local relative paths under "html/". The top page, by contrast, is served over HTTP, and these entries should be too. Selecting one of them should open that list page from the app's built-in web server, like the top page does.

Today the menu handler sends the WebViewManager to a WebPageDto whose Url is a relative path such as "html/pageDownloadedContentList.html". The same happens for the content assign list and the downloading list. These pages are not loaded from the local web server, which the top page probably already uses. The test for the menu items expects that selecting DownloadedContentList leaves the browser at "http://127.0.0.1:" plus the web server's port plus "/local/downloadedContentList.html". So the URL has to be built at runtime from this.Context.Service.WebServer.Port. A fixed address will not do, because the port can change.

I keep each case as a separate MoveTo call with the true flag left as it is. I only change the Url of the three list pages, and their file names lose the "page" prefix and move under "/local/". Those files must actually be served at those paths. That needs a look on the server side. The test should pin down the exact URL after the DownloadedContentList menu item. Ideally the two other list entries get the same check.